The contour interval control and the shared layer-file picker on Form2DSetup are hard to work with. The same operations go by different names in different dialogs, and some names, such as method_3 and smethod_2, say nothing about what they do. Each caller has to be read separately to understand it. I want one clear, descriptive name for each operation on the interval control, and one for the layer picker, used the same way in every dialog. Nothing the user sees should change: the contour dialogs must load, validate, save and produce intervals exactly as they do now.

FormContours drives the interval control through a set of names. It reads the settings from theInterval and refreshes the display on Shown with UpdateDisplay. When the field combo changes, it calls RefreshUnitChange with the mapped field and then SetUnits. It saves with RetrieveState and restores with LoadState, then calls Initialize. It gates Create on IntervalsAreValid and exposes GetIntervalValues. FormDEMContour reaches the same kind of operations through method_0, method_1, method_2, method_3, method_6, method_7 and method_9, plus the gcontrol4_0 and class625_0 members. The layer picker has the same problem: FormContours calls Form2DSetup.BrowseLayer, FormPoints2DEM calls ShowCreateLayerDialog, and most other dialogs call smethod_2. The real problem is that the naming gives no way to tell these callers do the same thing.

I'm settling on one descriptive name per member and applying it everywhere. The interval control gets settings, RefreshScrollBars, LoadFromLayer, LoadSettings, SaveSettings, ApplyLocalization, Validate, GetValues, SetMinMaxValues, CommitMode and itemGridControl. The picker becomes Form2DSetup.ChooseLayerFile. I could add thin aliases and leave the old names in place, but that keeps two vocabularies alive and keeps the confusion I'm trying to remove. A plain rename lets the compiler find every caller. Where a name describes what a member does rather than when it runs, I prefer it, for example RefreshScrollBars over UpdateDisplay, and ApplyLocalization over Initialize.

The order of calls has to stay exactly as it is. In FormContours, LoadSettings still runs before ApplyLocalization. In FormDEMContour, CommitMode still runs before settings is read for the intervals. FormDEMContour's Load still wires itemGridControl and the DEM delegate before RestoreSettings. Some comments still mention the old names: "before Initialize runs" in FormContours and "method_6 … class625_0" in FormDEMContour. Those probably need a look so they don't point at members that no longer exist. Several files beyond these also change, so I need to search the project for every remaining reference to the old interval and picker names, including any designer files.

This should change no behaviour, so the checks are about behaviour being kept. A test should confirm that saving settings on close and loading them on the next open round-trips the same intervals. Validate returning false must still stop Create before bOK is set. GetValues must return the same values as before. Each dialog that uses ChooseLayerFile must still put the chosen layer into its combo, and the caller that reads the returned layer name must still get it.